The test fake for the SQL Server connection can only answer a call based on the method name and the SQL text. Tests cannot vary the response by the call's other arguments, such as a key or a default value. That makes fakes for calls that differ only in their arguments impossible to write. The fake should let tests see every argument of the call when deciding what to return.

Right now FakeSqlConnection, a RealProxy, records each call as method name, SQL and parameters in Calls. It then asks the Answer delegate, a Func<string, string, object>, for a return value, passing only the method name and the extracted SQL string. Anything else the method was called with never reaches the answer. I could add a third delegate parameter for the parsed parameters dictionary, but that still hides positional arguments that aren't SQL parameters. So I'll pass the raw call.Args array instead: the answer receives the method name and the full argument list, and the SQL remains reachable from that array. Logging into Calls stays the same, and so do the ReturnMessage construction and the exception path.

The delegate type changes, so the default becomes (method, args) => null, and every existing Answer assignment has to switch its lambda signature. The tests I know of only look at the method name or captured state, so renaming sql to args suffices. A test should confirm that an answer can branch on an argument value.